In the Slot414 module, the free-spins no-win-line stop action provider is registered under the non-generic ISlotActionProvider service. Consumers that resolve the win-line-specific action provider by name or by the FreeSpins key therefore cannot get it. It should resolve the same way the other win-line providers do.

Today Slot414RegularSpinNoWinLineActionProvider is registered with Autofac under the name "RegularStopActionProvider" and the key SpinType.FreeSpins. It is also given the "FreeSpinsSounds" reel sound model, and both registrations use the plain ISlotActionProvider service type. The class is a win-line action provider, so whatever resolves it probably asks for ISlotActionProvider<WinLineActionType>. Autofac matches named and keyed services on both the key and the exact service type. A lookup for the generic interface misses this registration: it fails, or it silently picks up a different provider.

I'll change both the Named and Keyed registrations to ISlotActionProvider<WinLineActionType> and keep the name, key and sound parameter as they are. It's worth checking whether anything still resolves the non-generic ISlotActionProvider under "RegularStopActionProvider" or FreeSpins. It's also worth checking that no other registration now clashes with the same name or key on the generic type. A test should resolve ISlotActionProvider<WinLineActionType> keyed by SpinType.FreeSpins from the built container and assert it gets this provider.